Several local variables in the data manager class have names that don't say what they hold. The loop variable in `unlockMech` is `astr`. The value returned by `getMechLockInformation` is called `isLocked` even though it is an integer status read from PlayerPrefs. The music and sound-effects settings are read into `aflag` and `bflag`. Please give these clearer names so the code is easier to read and maintain, with no change in behaviour.

This is a readability cleanup with no behaviour change. In `unlockMech`, the loop walks `keyMechNames` and calls each entry `astr`. Each entry is a PlayerPrefs key, so `akey` says what it is. In `getMechLockInformation`, the local `isLocked` starts at 0 and takes `PlayerPrefs.GetInt(keyMechNames[i])` for each key that contains the mech name. That value is cast from a status enum when a mech is unlocked (it is set to `ProfileStatus.Old` there), so it is a state code and not a boolean. The name `isLocked` suggests a yes/no answer and invites callers to misread it. `lockState` fits better. The settings readers put the "Music" and "SoundFX" ints into `aflag` and `bflag` and then test them against 0. `musicSetting` and `fxSetting` describe them properly.

I'm keeping this to local renames and not changing the return type or adding an enum-typed return. A new type would change the public signature of `getMechLockInformation`, and every caller would then need a look, which is beyond a naming cleanup. All the renamed variables are locals, so nothing outside these methods is affected. Each new name must not clash with another local or field in the same scope. Each rename has to cover every use, including the `IndexOf` call and the return statement. No test should need to change. Existing checks on unlocking, the lock-state values, and the music/FX toggles should behave exactly as before.